In the single-card edit window, clicking the status button on the details panel does nothing, so a user who wants to change a card's sale status from that window has no way to do it. The button should open the usual card status dialog. The status picked there should show on the card, and Save should write it to the database, the same way the other card editor already behaves.

EditOneCard already wires kEditDetails1 for locations, since LocationClicked opens ViewInLoc. It never subscribes to StatusButtonClicked, so the panel's status button fires into nothing. The fix is to handle that event in the form. The comment I plan to leave says CardEdit already does this, and I'll follow its pattern. First I call ReadFieldsUpdateCard so that anything typed in the fields is copied into _card and not lost. Then I open OneCardStatus modally for _card. If it returns OK, I reassign kEditDetails1.card so the panel refreshes with the new status. I don't persist inside the handler. BtnSave is still the single place that writes, which keeps cancel semantics intact. I'm assuming OneCardStatus with the false flag changes the in-memory card rather than saving by itself, and I should confirm that.

The test has to prove the whole path. It inserts a card, constructs KMainForm (probably needed for _mcMain.kmf), and shows EditOneCard. Because ShowDialog blocks, a Timer polls Application.OpenForms for the OneCardStatus dialog and clicks the NOT button, found by that name. Then the test clicks the private _statusButton and BtnSave through reflection and asserts that the stored SaleStatus is NOT. The test file needs a using for the UI library that holds kEditDetails and kFaButton.